Neither FixedEightInts nor FixedEightIntBuffer compiles: both use an eight-value backing array called NullBasedArray that is never declared. Until both classes build, nothing can be done with them, including the example program and the tests that exercise both classes.

The FixedEightIntBuffer constructor assigns this.NullBasedArray = new int[8]. The FixedEightInts constructor's comment says every position starts at zero, so it probably does the same. The rest of each class (indexer, Clone, the == and != operators, enumeration) probably reads the same member, but no part of either partial class declares it. The fix is to declare a private int[] NullBasedArray in each class, documented as holding positions 0 to 7. I keep the name because the existing members already depend on it; renaming it or turning it into a property would touch far more code. I leave it non-readonly, because Clone may need to give the copy its own array after construction, and that still needs a look. The two classes are unrelated types, so each needs its own declaration.

Tests should pin down the following for both classes. A new instance holds eight zeros. The indexer reads and writes positions 0 through 7 and throws IndexOutOfRangeException at -1 and 8. A clone is equal to its original but owns a separate array. foreach, both generic and non-generic, yields values in position order. Equality depends on all eight positions, so a difference at position 7 alone breaks it.